Pushing a page onto the B-tree cursor's descent stack is currently done by hand at each place that needs it. Each site sets the frame's page, index and bounds, and has to remember to update the leaf depth. I want this to be one consistent operation so the stack state cannot drift between sites.

The cursor in BBaumzeiger keeps a stack of Rahmen entries in _stapel, with _tiefe as the fill level and _blatttiefe recording the depth at which a leaf sits. Every frame needs Seite, Index and Schranken filled in, and _blatttiefe must follow when the page is a leaf. Keeping that in several places invites one of them to forget the leaf bookkeeping. I'll put it in one private helper, Lege. It takes the page by in, the index and the bounds. It increments _tiefe, sets _blatttiefe to the new depth when seite.IstBlatt, and returns the frame by ref so callers can adjust it further without indexing again.

I still need to find the existing push sites, probably in the seek and step paths, and switch them over. I also have to check that none of them relies on _blatttiefe staying unchanged when it pushes a leaf. The helper does no bounds check on _stapel. Overflow is presumably prevented by the _besucht cycle guard in Lade, but that needs a look. A test should walk a multi-level tree forwards and backwards and assert that the leaf depth equals the stack depth at every leaf.